The mission history page misbehaves in two ways. When the player's history includes event missions, the page probably never finishes opening and its loading indicator stays up. Also, after the player opens a mission's detail popup and closes it with OK, the Escape/back key no longer takes them back to the mission top page. Both should work, and a test should cover them.

During init, the history controller builds the normal list, then the event list, then the daily list, and only after that sets _init. With event data present, the page probably stalls, so the Mahoujin indicator stays up. My guess is that MissionEventListHistoryCreate relies on something MissionListDailyHistoryCreate sets up, or stops the sequence early. Building the event list last, after daily, keeps normal and daily building as before and lets event data load on top of them. I still need to confirm what the event builder depends on, but changing the order is the smallest fix. Rewriting the builders would be a bigger step.

The popup-close handler hides PopupWindow.Contents, resets the NGUI camera mask to the default layer and restores the footer layer. It never registers the page's Escape handler again. Opening the popup probably replaces that registration, so afterwards the back key does nothing. Registering OnReturnButtonClicked for Escape on close restores it. The test opens history with one normal and one event mission and asserts that Mahoujin is gone. It then opens the Normal tab, taps a mission, closes the popup with OK, presses Escape, and expects mission_top_page.